On this tournament pop-up, tapping OK does nothing. The only way to dismiss it is the close icon. OK should close the pop-up exactly as the close icon does, so players are not left stuck on a dialog whose main button seems broken.

Today the only dismissal path is OnBtnClosePopup, which calls PopupNavigation.Instance.PopAsync() and is reached from the close icon. The OK control uses a touch effect, which fires a completion callback with a VisualElement sender and a TouchCompletedEventArgs. Nothing on the page has that shape, so OK has no handler to reach. I'll add a small Handle_TouchCompleted with that signature that forwards to OnBtnClosePopup. I won't copy the PopAsync call into it, so both buttons keep one close path and any later cleanup in that method applies to both. I still need to check that the OK element is actually subscribed to this handler by name. I also need to check that passing the touch args into OnBtnClosePopup's parameter types compiles.

While here, the single-argument rootLayout.Children.Add(popupGrid) is probably ambiguous between RelativeLayout's overloads, whose trailing parameters are optional. I'll pass an explicit (Constraint)null so the Constraint overload is chosen and the layout stays unconstrained. A test should confirm that tapping OK pops exactly one page, the same as the close icon, and that the pop-up still lays out as before.